In the level editor, the routine that applies a placed light prop's saved extra settings keeps its fetched light component in a local called `componentInChildren`. The name is misleading, because the value comes from `GetComponent<LevelEditorProxyLight>()` on the object itself, not from a child lookup. Anyone reading or maintaining this code could wrongly assume the light might sit on a child object. The local should be renamed to say what it actually holds. Light enable state, baked shadows, colour, range, intensity and reinitialisation must all behave exactly as they do now.

The method asks `ugcLevel` for the `UGCExtraObjectInfo` of the prop and, when it finds one, gets the `LevelEditorProxyLight` with `go.GetComponent`, not `GetComponentInChildren`. It uses `intValues[0]` to set `aLight.enabled`. If there is more than one int value, `intValues[1]` sets `useBakedShadowMap`. When `hasExtraSettings` is true and there are more than four int values, indices 2 to 4 build an opaque `Color32`. When there are more than one float value, range and intensity are clamped to 0–100 and 0–10. `ReInitialise` is then called either way. The only problem is the name `componentInChildren`. It describes a lookup this code does not do, and a reader may then expect child traversal or worry about which child matched.

The fix is to rename the local to `proxyLight`, which names the component's role. I considered switching the lookup to `GetComponentInChildren` so it matches the old name. That would change which component gets found when the light sits on a child, so it is a behavioural change and not a readability one. I am keeping `GetComponent` as it is.

Edge cases stay unchanged, since every branch condition, index, clamp and cast is left alone. One thing I am not fixing: if `go` has no `LevelEditorProxyLight`, the first dereference still throws. That is current behaviour and outside this rename. The local is declared inside the `if` block for the extra info, so the rename touches no other scope and needs no changes in other files. The nested `intValues != null` check that repeats the outer one also stays as it is.

A test, or at least a manual check in the editor, should pin down that a light prop with saved extra info comes out the same: enabled flag, baked shadow flag, colour from indices 2 to 4, range and intensity clamped to their bounds, and `ReInitialise` called even when no values apply. Since this is a pure rename, a clean compile with no remaining references to the old name is the main check.